The HUD panel helpers for selected structures still use the old names for structure types, item types and retrofit rung states. The shared catalog and the gallery fixtures now use the current names, so these helpers no longer line up with them, and the panels and the gallery can't build or agree. Each helper should use the current catalog names and keep its behaviour: extractor output and rates, node capacities, depot slot sizes and capacities, shield pool and radius, retrofit invoices, and rung states. That way inspector panels and gallery checks show the same numbers as before.

These helpers are small lookups keyed on enum members. ExtractorOutputItem maps two extractor types to their ores and returns -1 for anything else. The rate code halves the base speed for the crystal ore. NodeCapacityFor gives 200 or 3000, doubled on a rich node. WorksField picks out the field-working extractor. SlotSizeFor and DepotCapacityFor exempt one depot type from the expanded-depots unlock and give it a flat 2000. One type gets 400 instead of 200 before the divide by 20. The retrofit ladder builds rung states from level and upgrade progress. The invoice helper and the shield pool and radius helpers single out the shield generator types.

The problem is only names. The structure, item and rung-state enums have been renamed elsewhere. The gallery fixtures already use Mine, MediumDepot, HQ, FactoryT1, FusionReactorT2 and Mortar, and they check RetrofitRungState.Installing. This file still says Extractor, AdvancedExtractor, Bullion, Crystal, EarthworksDepot, NavalYard, ShieldGenerator, EarthworksDiversionShield, Steel, Metamaterial, SyntheticComposite and SuperAlloy, and it uses rung states Active, Owned and Bought. I'm going to swap each reference for its counterpart and change none of the arithmetic.

The mapping needs care, because some pairs are not obvious from the names. Extractor becomes Mine with IronOre, and AdvancedExtractor becomes CrystalExtractor with CrystaliteOre. The flat-2000, unlock-exempt depot becomes HQ. The 400-unit type becomes MediumDepot, so the gallery's medium-expanded case gets 400 / 20 = 20 slots, which matches its "twenty slots" comment. ShieldGenerator becomes ShieldGeneratorT2 and the diversion shield becomes ShieldGeneratorT3, which keeps its flat 10000 pool and 11-tile radius. For the rungs, Active becomes Installing, Owned becomes Current and Bought becomes Done. Next and Locked stay as they are. For the invoices, Steel becomes IronBar, Metamaterial becomes AlloyBar, SyntheticComposite becomes CrystaliteCharge and SuperAlloy becomes ControlModule. The counts stay 45/15, 15/5 and 10/5. I could add aliases in the enums so the old names keep compiling. But that would leave two vocabularies alive, and the fixtures have already moved over, so a straight rename is the cleaner path.

Some edge cases should come through unchanged. ExtractorOutputItem still returns -1 for non-extractors, and the rate path still returns 0 when item < 0. The fallback NodeCapacityFor still runs only when ReserveCapacity is not positive. ShieldMaxPool and ShieldRadius still fall back to multiplier 1 and bonus 0 when the level is out of table range. The invoice helper still returns 0 for non-retrofittable types and for fromLevel outside 1..2. With HQ as the exempt type, the HQ now gets a flat 2000 no matter what the expanded-depots unlock says. I should check that against the gallery's hq case and its ten-slot expectation. Several comments still talk about the earthworks pile, the naval yard, "Crystal" and the diversion shield. They probably deserve a wording pass.

Other parts have to move with this. TypeTables depot and retrofit predicates, the magazine and fire-rate tables for towers, SelectionKind in the gallery base, and StructureState replacing EntityWorkState are all being renamed alongside it. I still need to look at any remaining callers that match on the old rung-state names, for example styling code in the retrofit panel, so the build closes.

The gallery cases are the tests that matter here. The installing state must mark rung 1 as Installing. The depot cases must keep their slot counts and capacities: medium-expanded at 20 slots and 600 units with the unlock, and HQ at its flat capacity. A mine fixture should report IronOre output at full base rate. A crystal extractor should report half rate and a 200/400 node capacity. I'd also pin the shield generator invoice at 45 IronBar and 15 AlloyBar at both levels, and the T3 shield at a 10000 pool and 11-tile radius.